Two tests in OversightTests set up the same scene step by step. Each opens Routine Monitoring, finds the manual transactions grid, adds a manual transaction, focuses the grid, puts the current cell on the new row's Time column and begins editing. The two copies can drift apart as the screen changes. Separately, the helper section has a stray, duplicated XML summary: the description of the cell-click helper sits on top of the add-transaction helper. The tests should share one setup path, keep their assertions the same, and each helper should carry its own correct doc comment.

Both tests in this stretch of OversightTests run the same six-line preamble. It opens RoutineMonitoring through host.Open, finds "grdTransactionManual" as a WICDataGridView and calls AddManualTransaction to get a row. Then it focuses the grid, sets CurrentCell to that row's "colTime" cell and calls BeginEdit(True). After that the tests differ. The first moves the current cell to "colclaimAmt" and asserts the transaction's DisplayDate is still empty. The second asserts the row is greater than zero and then works with the GridDatePickerControl in EditingControl, pressing Up and so on. In the second test the assertion on row sits between the AddManualTransaction call and the focus and BeginEdit steps, while in the first it does not. That is a small ordering difference I need to keep in mind.

I'll pull the preamble into a private shared function that takes the ScreenHost and returns the grid already in edit mode on the Time cell. I thought about having it return the row index, or a tuple of grid and row. But once BeginEdit has run, the grid's CurrentCell already points at the new row, so each caller can read transactions.CurrentCell.RowIndex. That keeps the signature simple. Neither test uses the RoutineMonitoring view after setup, so the view doesn't need to come back either. AddManualTransaction stays as it is, and the new function calls it.

The edge case is the moved assertion in the second test. Assert.True(row > 0) will now run after BeginEdit instead of before. That only matters if beginning the edit could change the current row. Setting CurrentCell and starting an edit in the same row should not move it, so the RowIndex I read back should be the row AddManualTransaction returned. If an edit-start handler in WICDataGridView or the screen ever shifted the selection, the first test's move to "colclaimAmt" would silently target a different row. That's worth a quick check in the grid code.

While I'm in the helpers region I'll fix the doc comments. Right now the summary "A click on the content of the grid's cell (a link or a check box)." sits directly above a second summary block for AddManualTransaction. That gives AddManualTransaction two summaries, and ClickCell ends up with none. I'll move that text down to sit above ClickCell, and give the new function its own summary saying what it sets up. No production code changes. I'm not changing anything else in the file in this step.

The two refactored tests have to keep pinning down the same behaviour as before. Leaving the Time cell of a fresh manual transaction without typing keeps DisplayDate null. Arrow keys on the date picker of a new row act on the value it shows. Both should pass unchanged after the extraction. If either starts failing, the likely cause is that the new helper's steps or their order differ from the old inline setup.